The local stream that carries the runtime configuration file (the [CmpApp]/[SysFileMap] content uploaded as C_DEVICE_AppCFG_Name) is named as if it held a file mapping. That misleads anyone reading the upload sequence. The variable should be renamed so its name says it is the runtime config stream, with behaviour left exactly as it is.

Once the order number is found in CDBConnector.Get_Overview(), the upload block builds a MemoryStream from an ASCII string. The string starts with "[CmpApp]", names Application.1=OblerioAppRTU and ends with an empty "[SysFileMap]" section. It is then uploaded over cScpClient as C_DEVICE_AppCFG_Name. The variable is called sMappingStr. That suggests it is a string, when it is a Stream, and that it is about file mapping, when the comment above it calls it the runtime configuration file. Next to the other uploads, which build their streams inline from cResult.Bootproject, cResult.BootprojectCRC and cWebvisu.ZIP, the name makes the config file look like something else.

I'll rename it to sRuntimeCfgStream in both places it is used, the declaration and the Upload call. The string content, the upload order and the target name stay as they are. I considered inlining the stream like the other uploads, but a named local keeps the comment tied to it and reads better. Nothing else refers to this local, so no other code needs to change. Since behaviour does not change, the existing upload tests should pass as they are, with no new test needed.